The entrant list window misbehaves under Mono. When it is reopened, the first key typed lands in the hidden row 0 instead of the first visible row. Moving rows through the row menu (行の移動, then a right click on the target header and insert above or below) moves the wrong rows, because Mono's right click selects the target row. After more than eight list steps, undo shows the wrong step titles. All three should behave as they do on .NET.

When the grid loads with more than one row, row 0 is hidden, but Mono leaves the current cell on that hidden row, so the first keystroke edits it. I'll move the current cell to row 1, column 1. I guard this with RowCount > 2, not > 1. With an empty list the only visible row is the new row, and Mono treats putting the current cell there as a row being added. That breaks 並1 and 並2, so in that case I leave the current cell alone.

In the move handlers, the target index and the rows to remove both come from .SelectedRows. SelRows already holds the rows picked when 行の移動 was chosen. Under Mono, though, the right click on the target row header selects that row alone, so .SelectedRows becomes the target. The index math and the removal then act on the wrong row. Both the insert-below path (ClickRow + 1 - …) and the insert-above path (ClickRow - …) should use SelRows(0).Index and loop over SelRows. Doing that makes the selection at click time irrelevant, which is better than trying to restore the selection.

The undo shift, which runs once UndoNo reaches 8, copies Undoix(i + 1) down but not UndoTitle, so the titles drift away from their steps. UndoTitle needs to shift in the same loop.

Tests should cover these cases:
- Reopening the window: typing goes to the first shown row.
- Moving rows with the target row selected, both below and above.
- More than eight GridSave calls followed by undo.

The FormC Enter handling is a separate Mono TextChanged fix.